The shared string helper's methods have short names that say nothing, such as the one used to compare the OAuthGrantType connection property against "CLIENT". Readers of the OAuth setup, proxy, firewall and metadata code must look the helper up to know what each call does. The calls should read plainly, for example as a case-insensitive equality check, with no change in behaviour anywhere.

In both OAuth builder methods here, flag is true only when OAuthGrantType is non-empty and matches "CLIENT" through StringHelper.sN. When flag is false, the client id is set from the salt. GD's name is also unclear; it is probably a null-or-empty check. sN's name hides that it is probably a case-insensitive equality test. That reading fits its other callers, which match proxy auth schemes and SSL types against lowercase literals. So I'm giving sN a descriptive name. sh and GI in other files get the same treatment, as a boolean parse and URL encoding. I'm renaming the helpers rather than swapping the call sites for inline string.Equals with an ignore-case option. That keeps one place owning the comparison rules, including null handling, which I still need to check in the helper body.

The rename must not change behaviour. Every caller in the project has to move together, including files I haven't opened yet, or the build breaks. I'll leave GD alone for now. A test should pin down that "client", "Client" and "CLIENT" all set the flag, that an empty or missing property leaves it false, and that the proxy scheme mapping still picks the same values.